Rewriting an existing complex path with one more hop breaks it. The rows that keep their old ids no longer chain to the new row that follows them, and a new row can receive an id that a kept row already uses. A rewritten path should keep its old ids, give new rows fresh distinct ids, and stay a correct chain.

When setComplexPath gets oldids, it deletes the old rows and then reads the current maximum id. Because the reused ids were just deleted, that maximum can lie below them, so `++max` can hand a new row an id that a kept row reuses. The chain link is also wrong. In the else branch, nextval is always `max+2`, which is correct only for a new row, since that row takes `max+1` itself. A row that reuses an old id takes nothing from max, so its successor, the first new row, is `max+1`. With `max+2` it points past that row. I plan to raise max to at least every old id after the read, and to pick `max+1` or `max+2` depending on `i<oldids.Length`. That keeps the existing id scheme, and I don't need to rethink how ids are allocated.

The test clears complexpath and stores a two-hop path. It records both ids, then rewrites the path with three hops, passing those ids. It then checks three things: there are three distinct ids, the gpl_a row still points to the second old id, and the db_b row points to the db_c row's id. The link between two kept rows probably goes through the branch above the else, which I should check.